Several enemy behaviours misbehave and nothing guards against them. The health bar under a zombie pops to full at once and stays up, and a hit during its fade-out gets undone. A zombie cleared by "continue playing" and reused from the pool fires its death twice. On a smaller screen, fliers move at the wrong speed and climb higher each time they are reused. The thief, the cowboy and camera shakes also need checking. I want tests that pin the intended behaviour of each so these bugs stay fixed.

Today the health bar effect treats alpha as a 0–255 value. maxAlpha is 255, currentAlpha starts at 255 and each fade step adds 25.5. Image alpha is clamped to 0–1, so the bar is fully opaque after its first step. A hide fade has to come down from 255 before the bar shows any change. Showing the bar also stops only the previous show coroutine and not a running hide, so a hit during the fade-out has each show step undone by the hide. I'm moving the scale to 0–1 and starting currentAlpha at 0. Showing will also stop a pending hide, and a hard hide will reset currentAlpha. I prefer this to clamping at SetAlpha, because the step size and the "about 10 frames" comment only make sense on one consistent scale.

The die callbacks are subscribed in Awake and again in Restart, and each subscription is removed only when the die animation completes. If a zombie is deactivated without dying, for example by the Referee's ContinuePlayingReport, then on reuse DieAnimComplete is attached twice and fires twice. Dropping the handler before adding it, in the place that subscribes to the DieBehaviours, keeps exactly one subscription. That is simpler than trying to unsubscribe on every path that can end a life.

FlyMovement converts speed with ValueConverter.GetHorizontalValue, but speed is probably already converted to the screen by OnEnemyReady. On any screen that isn't the reference size, the flier therefore moves at a doubly scaled speed. verticalTranslation is also converted in place, so a pooled flier compounds the conversion each time it comes back. Keeping the 2-unit height in a constant and converting from it each time fixes that. The turn-point bound is also wrong: it uses half the patrol width as an absolute x instead of the middle of the patrol. The middle should be maxX plus half the width.

The thief and the cowboy changes need a closer look in their own code. I expect the thief's periodic coin theft to keep ticking while frozen, knocked back or dead. I also expect two pellets of one shot to make the cowboy pick a new stop twice. The new tests define what is right, and I'll adjust those classes until the tests pass.

The tests go in the enemy test file. For the thief, I count negative OnMoneyCome events. Exactly one should occur before a 5-second freeze, none during 4.5 seconds of it, and one within 3 seconds after. After a GoBack, no theft should happen while the thief is right of its stop. After it dies, the count should stay at 4. For the health bar, I parent an Image under the zombie and check four things: alpha is 0 before any hit, reaches 1 within 0.5 s of a hit, drops below 1 within 1.5 s, and after a second hit returns to 1 and then falls to 0. For reuse, I raise ContinuePlayingReport, confirm the same instance comes back from Spawn, and assert that OnDieAnimComplete fires once when it is killed. For the cowboy, two Hit calls at its stop give one OnMove, and it later reaches Attack again. For the flier, I set Screen's private w and h to 1280 and 720 by reflection. I check the distance it covers against Speed times elapsed fixed time, then compare the verticalTranslation field before and after it comes back from the pool.

One edge case matters for the flier: the Screen fields stay set after the test. Whether the test harness resets them between tests still needs checking, or later tests will run at 1280x720 too. Every test also ends by asserting that Debug.errors is empty, so exceptions raised inside coroutines surface as failures.